Detrazioni panel code still refers to the old scenario intervention-type and bonus-type enum member names (`Nessuno` and `SISMA`), while the related code is moving to the new names. It needs to use the current names so the project builds consistently. The existing behaviour must stay the same: the "no intervention" handling and the seismic-bonus spending-cap warning.

Today `ctrDetrazioni` compares `pScenarioCollettivo.TipoDiIntervento` against `Scenario.E_TIPO_REN.Nessuno` in two places. The first is the check that forces `calcolato = False` so the prompt is offered again. The second is the `SoloCERTIFICAZIONE` branch that shows the "Puoi modificare le opzioni di verifica direttamente nel progetto…" message and exits before opening the dialog. The final warning check also calls `ControllaWarningMassimali(clSingoloBonus.E_TIPO_BONUS.SISMA)`. Alongside this, code elsewhere is switching to other member names, such as `E_TIPO_BONUS.SUPERBONUS` and `E_TIPO_REN.PROGETTO`. This file has to follow, so I map `Nessuno` to `NONASSEGNATO` and `SISMA` to `SISMABONUS`.

I'm only renaming references, not changing any logic. I still need to check in the enum definitions that `NONASSEGNATO` really is the "no intervention assigned" value. If it isn't, both the recalculation prompt and the certification-only early exit would silently change. The same check applies to `SISMABONUS` being the seismic cap, since `ControllaWarningMiTE` still short-circuits before it. The comment above the first check still says `Nessuno` and could be updated to match.

A test should cover three things. A scenario with the unassigned type counts as not calculated. A certification-only project with that type gets the message and the dialog stays closed. The massimali warning is evaluated for the seismic bonus.